The date helper class can give the first and last minute of a month for minute-precision (SmallDateTime-style) range queries, but it cannot do the same for a single day or a whole year. Callers need both: a day range from midnight to 23:59 and a year range from 1 January 00:00 to 31 December 23:59, built the same way as the month range.

The existing month helper builds its range by going to the first of the following month and stepping back one minute with DateAdd. It then round-trips both ends through ToString("f") and CDate to drop the seconds, so the end value is the last whole minute of the month. I want day and year versions with the same "last minute, inclusive" meaning. I'll build them from d.Date and New DateTime(d.Year, 1, 1), using AddDays(1) or AddYears(1) and then AddMinutes(-1). This avoids the culture-dependent string parsing the month version relies on, and because the start is already a whole date, no seconds survive and no ToString("f") step is needed. While here, I'm qualifying the Day call in delTime as DateAndTime.Day. The unqualified name is probably open to resolving to something other than the VB date function inside this class, and the qualified form makes the intent clear.

Edge cases: input with seconds or milliseconds, such as 23:59:30, must still yield that day's 00:00 and 23:59. A date in the last day or year that DateTime supports would overflow on AddDays or AddYears, but such values are far outside the SmallDateTime range anyway. Tests should check the start and end for a mid-day time, a midnight input, a 31 December input, and a leap year.